Hit-testing and reporting on bed tracks return the wrong pixel extent for the bar under the pointer. Negative bar sizes make the reported height land on the wrong side. Segment rendering reports the coordinate from the wrong axis for the track's orientation. The reported position should match what is drawn.

Two places set CurPixHeight wrongly. In the bar path, when orientation is true it adds curBar.Size to fixedCoord. Size can apparently be negative, since the guard only checks Size != 0, so the stored extent falls before fixedCoord rather than beyond it. Using Math.Abs(curBar.Size) keeps the extent on the same side whatever the sign. I could have changed the guard to Size > 0 instead. I won't, because that would stop negative-size bars from becoming currentBar at all.

In the segment path, CurPixHeight takes y2 when renderInfo.IsVertical and x2 otherwise. That is backwards. On a vertical track the bar's height runs along x, and on a horizontal track it runs along y, so the two branches swap. Tests should cover a negative-size bar in the bar path and segments in both orientations, checking the value CurPixHeight ends up with.